The hardware-composition code that merges LibreHardwareMonitor CPU data with native readings and pairs disks by number writes out System.Text.RegularExpressions.Regex and RegexOptions in full at every use. That makes several lines long and hard to scan, especially the core, total and clock sensor checks. This cleanup is part of a wider tidy-up of fully qualified type names across the project. The goal is shorter, readable regex usages that match the rest of the codebase's style. Behaviour must not change: same patterns, same case-insensitivity, same renaming and disk-pairing results.

Right now CompositeSource names every regex by its full path. That covers coreRx, which matches "cpu core #N" to rename load sensors, and the HasSensor helper, whose optional parameter is typed System.Text.RegularExpressions.Regex?. It also covers the three checks hasCore, hasTotal and hasClock, each building a fully qualified Regex with RegexOptions.IgnoreCase, and the disk-number helper that calls the static Regex.Match with the pattern (?:hdd|nvme|pd)/(\d+). Nothing in that behaviour is wrong. The fully qualified names just make the hasCore/hasTotal/hasClock lines wide enough to wrap, and they hide the pattern, which is the part that matters.

I'll add a using for System.Text.RegularExpressions at the top of the file and shorten every reference. I considered hoisting these regexes into static readonly fields or using source-generated regexes. That would change allocation behaviour and widen the scope, though, and the aim here is only readability, in line with the matching cleanups of System.Management names in SmartService and ASP.NET/Models names in ApiEndpoints. So the constructions stay in place: the same patterns, the same RegexOptions.IgnoreCase, the same call sites. HasSensor keeps its nullable default of null.

The one edge case is a name collision. If any type in the project's SystemMonitor namespaces is also called Regex or RegexOptions, the unqualified name could bind to it instead. I should check that before relying on it. If the build succeeds and the patterns are unchanged character for character, behaviour is identical. Verbatim strings such as @"^cpu\s*core\s*#(\d+)" must keep their @ prefix, and the plain "total" and "core" literals stay non-verbatim as they are now.

No test should need to change. Any existing coverage of CPU sensor renaming (the P-Core/E-Core case noted in the comment), of whether load, total and clock get injected, and of disk pairing from identifiers like "/nvme/1" → 1 and "/pd/0" → 0, with -1 when nothing matches, should still pass. If nothing pins the disk-index parsing yet, a small test on those identifiers and a non-matching one would be a cheap guard.